The unit-dependent limit setup compares Globals.Default.CurrentDesignUnit against the bare numbers 1 and 2 and relies on comments to say which is inch and which is millimetre. Please make the branches say which unit they handle through the project's named unit values. Behaviour must not change.

Right now the limit block checks CurrentDesignUnit == 1 for inch, where ScaleFactor is 1.0, and == 2 for millimetre, where ScaleFactor is 25.4. The limits, such as EdgeLevy = ScaleFactor * 3.0, are then scaled from that factor. Any other value falls through and keeps the limits set last time. The magic numbers only make sense because of the trailing comments. The project already has a UnitType enum, so I compare against (int)UnitType.INCH and (int)UnitType.MILLIMETRE. I keep the cast and the int-typed CurrentDesignUnit as they are. Turning the property into an enum would reach into every caller, and that is a much bigger change than this cleanup needs.

The risk is the enum's backing values. INCH has to be 1 and MILLIMETRE has to be 2, otherwise the branches silently swap or both miss. I still need to check the enum definition to confirm this. A test should set the unit to 1 and to 2 and assert ScaleFactor 1.0 and 25.4 and the scaled limits. Any other value should leave the previous limits untouched.